The localization test for the language switch builds a single string from `Game.Localize("$stone ")` plus the Innangard gate translation. This hides which source is wrong and depends on whitespace. Each translation should be checked on its own, in English and in Ukrainian.

Today the test sets the language, calls `new FejdStartup().SetupGui()`, and checks `LiteralTranslations.Ukrainian`. It then asserts that `Game.Localize("$stone ")`, with a trailing space inside the token, concatenated with `InnangardLocalization.Translate("innangard_gate")` equals "Stone Gate" or "Камінь Брама". The combined check mixes two different localization sources: the game's own token lookup and the mod's translation table. When it fails, the message shows one merged string, so it is unclear which side broke. It also depends on the game's localizer keeping the space after the token, which is behaviour of the game and not something this mod should pin.

I will split each combined assertion into two. `Game.Localize("$stone")` is checked against "Stone" and then "Камінь". `InnangardLocalization.Translate("innangard_gate")` is checked against "Gate" and then "Брама". The flag assertions and the language setup stay as they are. No production code needs to change.